The guild tests check that the title field shows the raw keys "guild.title.leader" and "guild.title.member", not the words a player reads. Titles are now looked up as real text in test runs, so the tests should expect "Leader" after creating a guild and "Member" after joining one.

Today the guild tests create a guild named "Blue_Foxes" or join guild 501 through the "Iron" prefix lookup. Each one then asserts that the shown output contains mp_TitleValue with the key itself, "guild.title.leader" or "guild.title.member". Those assertions only pass while the string lookup echoes the key back. Now that the harness resolves these title keys to real text, the key no longer appears, so both checks fail.

I will keep the same create and join flows and the same checks on what the client sends. Only the expected title changes, to "Leader" and "Member". Asserting on the player-visible words is stronger than asserting on the key, because it also covers the lookup itself. Not every key resolves, though. Other tests still expect raw keys such as "sidebar.quest.boss" and "world.name.2", probably because those have no entry in the table. So I must not expect translated text for a key unless it has one. The boss, upgrade and player-info tests need the same treatment wherever their keys now resolve.